The module-load exception types are reached through an unclear namespace called `g`. Callers and tests have to catch `g.ModuleLoadException` and `g.ModuleLoadExceptionHandlerException`. They should live under a descriptive namespace, `CrtImplementationDetails`, so that code which catches module-load failures is readable.

Right now `Module1.ThrowModuleLoadException` has two overloads, one taking only a message and one taking an inner exception. Along with `ThrowNestedModuleLoadException`, they throw types qualified by the namespace `g`. The test `ModuleLoadFailuresRaiseRuntimeExceptions` asserts on those same `g.` types. The name `g` tells a reader nothing about what these exceptions are. The exceptions are CRT implementation details, so I am moving them to `CrtImplementationDetails`.

Adding an alias would be smaller, but a straight rename keeps a single name in use. That means every reference has to change. The three throw sites in `Module1` move to the new namespace, and the type declarations, in files I still need to check, move as well. Anything else that still says `g.` probably breaks the build, so I will search for leftovers. Behaviour must not change. The test should keep pinning the message "m", that `InnerException` is the passed `inner` for both the plain and the handler exception, and that `NestedException` is `nested`. I will only update the type names the test catches.